In the wild land, the main view's wood counter is broken. When a player stands in a wild-land map, the top bar should show the icon and count of the wood that campfires cost. The client reads that wood item from the first campfire record's cost, but it splits the cost on the wrong separator, so the item id comes out wrong or the lookup fails. The counter should show the real count from the bag. This matters because wood gates every campfire. It should also be covered by a test that runs from the level-up that opens the wild land through to leaving it.

SetWoodInfo resolves the wood id lazily. The first time it runs with woodId at -1, it takes SavageLandCampfireDB record 1 and reads the first integer of COST_item split on '='. It then loads that item's icon from BagData's base record. The cost column is separated by ';', as in "5;10", so splitting on '=' cannot yield the item id. The icon lookup and the count then work from a bad id, and the wood count never appears. The fix is to call ToIntArr without an explicit separator, which probably defaults to ';'. The doc comment has to change to match. I still need to check that default before relying on it.

Nothing in the existing tests reaches this path, so I want a test that walks the whole route. It starts the server, sends the level-up (2/2) to level 10, and waits until the main view has a 御神宠 entry and SavageLandData reports two chapters. Pressing the entry should open SavageLandWindow, and I can check that its first chapter is named 迷雾林. After going back, I give the bag seven of item 1001, which is the item in campfire row 1. Then I send the wild land's state (87/0) with task 1 and map 12001's first post open, and wait for TaskInfo. Entering scene 12001 should make the MainView's WoodNum text read "7". That pins both the parse and the refresh from the bag. Returning to RpgServer.MainCity should hide MainSavageLand and bring back the 副本 entry. The test checks NoExceptions at the open and at the end, so a throw in SetWoodInfo fails it.

To give the bag, I reuse the helper in SummonMountainTests, which means making Bag internal rather than copying it. I considered asserting the wood icon as well, but the count is the observable value, and it only appears once the id resolves.

A related gap is that AllSystemsOpen can hide exceptions logged while the systems open. I want it to watch Application.logMessageReceived for exceptions, and for errors whose text mentions "Exception", during that window. It should unhook the watcher and fail with the collected messages. It must unsubscribe before asserting, so the watcher does not leak into later tests.